The entity-type and action enums are nested inside `Entity` and `UnitController`, so every caller has to spell out long qualified names such as `Entity.EntityType.unit` or `UnitController.Action.Aim`. The enum member casing is also inconsistent with the rest of the codebase. We want these enums usable as standalone types with conventional member names, and all call sites updated so the project still compiles and behaves the same.

In `UnitController`, three places guard actions taken from inside a vehicle. Each check compares `targetEntity.entityType` (or `target.entityType`) against `Entity.EntityType.unit`. If the target is null, is not a unit, or does not share `currentVehicle`, it sends `SystemEvent.CannotDoThatFromVehicle` and returns. Once the entity-type enum moves out of `Entity` and its members become PascalCase, these references no longer resolve. They have to become `EntityType.Unit`. The logic stays identical: same null check, same cast to `UnitController`, same vehicle comparison, same early return.

I'm treating this as a mechanical rename, not a behavioural change. So I'm not folding the three duplicated guards into a helper here, even though the repetition invites it. Doing that would mix a refactor into a rename and make it harder to review.

The same move applies to `UnitController.Action`. Callers like the tutorial script switch to bare `Action.Aim`, `Action.Stop`, `Action.Reload`, `Action.Use_Skill` and `Action.KnockedOut`. One thing still needs a look: whether a bare `Action` collides with `System.Action` in any file that imports `System`. Other references to `Entity.EntityType` elsewhere in the project also need updating.

If anything serializes enum members by name, such as scene data or network payloads, renaming `unit` to `Unit` could break it. That needs checking before the rename. The tests to rely on are that the project compiles and that vehicle-restricted actions still fire `CannotDoThatFromVehicle` for non-unit targets and for units outside the vehicle.